The Player harness wipes every game static back to its first-seen value each time it is constructed. That is test-isolation plumbing sitting in the runtime-facing class, where it does not belong. Constructing a Player should only reset the engine and load the scene. The tests still need each new game in a process to start from fresh-process statics, and shared test helpers should live in one place rather than be copied per test class.

Right now the Player constructor calls ResetStatics before Engine.Reset. On first use it walks every type in the GameManager assembly, plus LevelSerializer and BaiduMobAdsManager. It snapshots each static field that is neither literal nor init-only, cloning arrays so that later mutation cannot corrupt the snapshot. On every later construction it writes those values back. That is the right behaviour for tests that run several games in one process, but it is a test concern, not part of playing a scene. I'll move initialStatics, ResetStatics and Copy unchanged into the test-side Start helper and call ResetStatics at the top of Start.Game and Start.Samples, before the Player is built. The order stays as it was: reset statics, then Engine.Reset, then load. The System.Collections.Generic and System.Reflection imports in Player become unused and go.

Any test that builds a Player directly instead of going through Start no longer gets the reset. I probably need to check whether other Start entry points, such as NewGame, route through Game. While in there, I'll pull the duplicated Pub property and Days helper into Start. The AdminTests copy of Days always raised autoSaveInterval. The shared one raises it only when n > 9, so short runs still autosave, and the callers need a look. Tests should show that two games in a row start from identical statics.